The settings snapshot built in this utility no longer resolves its dev tools behaviour reliably. The bare `WebView2Utils` name is probably ambiguous now that nearby code is being reworked. The snapshot should keep reading the stored dev tools choice from the existing settings helper so that the build stays clean.

When the settings object is filled in, `DevToolsBehavior` comes from an unqualified call to `WebView2Utils.GetDevToolsBehavior()`. That helper reads "DevToolsBehaviorKey" from CrossSettings and parses it into `DevToolsBehaviorEnum`, falling back to a default when parsing fails. That default is being renamed to `Disabled`, alongside `Enabled` and `OpenOnStart`. Other work in the same areas probably brings a second type or member named `WebView2Utils` into scope, so the simple name may no longer bind to the intended helper.

I would rather prefix the call with `Utils.` than rename either type or add a using alias. That pins the lookup at this one call site and leaves the helper and its other callers alone. Nothing about the value changes. I still need to check which symbol `Utils.` binds to from inside `SytaNia.Desktop.Reunion.Utils` and confirm it reaches the helper that defines `GetDevToolsBehavior`. A test should store each enum name under the key and check that the snapshot carries the same value. It should also check that a missing or unknown value yields `Disabled`.